The quadtree node code has misspelled identifiers. The LOD index builder is called initalizeIndicesWithLOD, while its companion is initializeIndicesWithoutLOD. The local height-difference variables in the triangle-splitting logic are named hightDiffTrans1 and hightDiffTrans2. A comment on NodeIndices repeats the misspelled method name. These typos make the code harder to search and read, and the two sibling methods look inconsistent. They should be spelled correctly, matching the cleanup of similar typos elsewhere in the game. Behavior must stay exactly the same.

The node constructor builds its index lists by calling initializeIndicesWithoutLOD and then initalizeIndicesWithLOD. The second name drops a letter, so anyone grepping for "initialize" finds only one of the pair. The comment on the NodeIndices getter says stitchedSides selects one of the nine variants built in that method, and it repeats the same misspelling. Inside the LOD builder there are two triangle-splitting blocks. Each computes hightDiffTrans1 and hightDiffTrans2 as the absolute height differences along the two quad diagonals. It then compares them to choose the split along the diagonal whose ends differ least.

This is purely a naming fix. I rename the method and update its call in the constructor. I also fix the reference in the NodeIndices comment so the documentation keeps pointing at a real name. In both splitting blocks I rename the locals to heightDiffTrans1 and heightDiffTrans2.

I keep the comparison exactly as it is: strictly less-than, with the same operands. That way the tie case still takes the else branch, and the triangle order does not change. I considered folding the two duplicated blocks into a helper while I am here, but that would turn a rename into a refactor of index generation. That is worth doing separately, if at all.

The method is private, so the constructor call is probably its only caller. I still need to search the project to confirm there are no other references, for example in a partial class or through reflection. The locals are scoped to their blocks, so renaming them cannot collide with anything. I also want to check that nothing else in the node or its callers still uses the old spellings. Similar typo fixes are going in alongside this one: ModelMatrix, SetOffsetsAndWeights, shadowMapWidth and sceneItem. So this fits a consistent cleanup pass rather than a one-off.

Since behavior should not change, there is nothing new for a test to assert. The useful check is that the project compiles and that a node built from the same height map produces identical NodeIndices for every stitchedSides value from 0 to 8. That comparison would confirm the rename did not disturb the diagonal choice or the index order.